The pirate ship controller sets sail modes with bare integers such as 0, 3 and 4, in retreat, rejoin, break-off, lead, search and drift code. Readers have to guess that 4 means full sail, and a future change to the game's speed values could silently break every call. Sail choices should be expressed in terms of the game's own ship speed settings, with no change in behaviour.

Right now the retreat, fringe-escape and rejoin paths in this file call SetSailMode(4) and pass 4 again as the sail argument to ApplyMovement. The other partial files of PirateShipController do the same with 4, 3 and 0, and they also assign _desiredSailMode = 3 in the velocity path. These numbers probably correspond to the game's Ship.Speed enum: Stop for 0, Half for 3, Full for 4. The mapping is implicit, so a reader cannot tell that retreat means full sail, and nothing ties the values to the enum if it ever shifts. I'll replace each literal with a cast such as (int)Ship.Speed.Full. I'm keeping the int signatures of SetSailMode and ApplyMovement instead of changing them to take the enum. That keeps the change mechanical and avoids touching every caller's types and any comparisons against _desiredSailMode.

I need to confirm that the enum's underlying values really are 0, 3 and 4 for Stop, Half and Full. If any of them differ, this stops being a pure rename and changes behaviour. The work has to cover every partial file at the same time, including the avoidance-sail ternary and the kinematic branch, so that no bare numbers are left. A small check could assert that (int)Ship.Speed.Full == 4, (int)Ship.Speed.Half == 3 and (int)Ship.Speed.Stop == 0, which would pin the equivalence down.